On the first start of a day, the attendance reward window shows only its own message. It never says what the player got, and nothing is actually paid. The window should name the reward, a card ticket count, and the player should receive exactly that once.

Right now RewardListWindowMgr.set only stores the close callback. The window shows the view's fixed message and never mentions the attendance reward. The scheduler shows the window but pays nothing. So I'm adding a serialized Text, SubLabel, and filling it in set with MenuString.getAssetString(17, ChargeData.ATTENDANCE_REWARD_TICKET). The amount comes from the same constant the scheduler uses when it calls addCardTicketCount, so the label and the payout can't drift apart. The text is filled in set rather than baked into the prefab, and set runs whenever the window opens.

SubLabel has to be wired in the prefab. Otherwise set throws before it stores the callback. The login reward window gets the same treatment through ConfirmWindowMgr with string 3, and the top menu is refreshed so the coin label follows. A test should assert the window's SubMessage reads "Card Ticket x 1" and the ticket count ends at 1 after OK.